The component wrapper leaks COM references. When it builds a parent wrapper for its container, nothing ever releases that parent's COM object. Searches that build wrappers for every candidate, such as looking up a button or finding the next sibling, hand back a single result and leave all the other wrappers unreleased. Over a long designer session these references pile up and keep host objects alive. I want every wrapper the component creates for its own use to be released: when the component is disposed, or as soon as a search ends.

Today GetParent builds a new ComponentEx around parentTraceableComObject, stores it as the parent, and keeps no record that this instance created it. Dispose releases m_traceableComObject and clears m_form, but it never touches the parent's wrapper. The release has to happen whatever kind of container the parent is, form or control. I will keep a reference to that traceable COM object only when GetParent creates the parent here. Dispose will release it and clear m_parentComponent along with it. A parent that was handed in from outside is not owned by this instance and must not be released. That rules out simply disposing m_parentComponent. Tracking ownership in a separate field keeps the two cases apart.

The button lookup and the sibling lookup each build a collection of ComponentEx wrappers (componentEx and siblingComponents), pick one, and let the rest drop. After the search finishes I will walk each collection and dispose every candidate except the one being returned. The comparison is by reference against button or nextComponent, so the returned wrapper stays alive. When nothing matches, the result is null and every candidate is disposed. Other places that build wrappers only for a check probably need the same treatment, such as the project item children check and Reload's cached text document.

Tests should cover four things. Disposing a component whose parent came from GetParent releases the parent's COM object exactly once. A parent supplied from outside is left alone. After a button or sibling search, every non-returned candidate is released and the returned one is not. With no match, every candidate is released.